The color conversion code in TileSetConverter declares variables with placeholder values that get overwritten at once, and it reuses temporaries across steps. The code should be tidied so each value is declared where it is first assigned, with no change to what gets read or written.

In the block reader, `currentShort` is set to 0 and then overwritten by `br.ReadUInt16()` two blank lines later. In the writer, `newColor` starts at 0x0000 and is then assigned `red` before the shifts and ORs. Neither placeholder is ever read, so I will fold each into a single declaration that takes its first real value. That keeps the packing order, red shifted left by 5, OR green, shifted left by 5 again and so on, so it still matches what ReadBlock decodes. The comments on bit 15 and the red << 10 layout stay as they are.

The palette reader in the other file has the same pattern. There, `colR` and `temp` are reused for all three channels, so I will inline each `ReadByte` into its `Convert.ToByte` call. Arguments evaluate left to right, so the R, G, B byte order is unchanged, and so is the overflow on input above 63. A round-trip test should read a block, write it back and compare bytes. It should also check that a palette value of 63 still gives 255.